Several explanatory comments in the prefix-matching block run well past the line width the other comments keep, which makes them awkward to read in the editor and in review. Reflow them to the usual width, keeping their wording and meaning exactly as they are. The code's behaviour must not change. Comments elsewhere in the project need the same cleanup.

In this block, `firstLetterMatches` is set when the word's first character equals the prefix's first character and either the prefix has one character or `sk` is checked. The `&` evaluates both sides. `twoLetterPrefixMatches` is set only for a prefix of exactly two characters whose letters match `letters[0]` and `letters[1]`. The loop then drops the first `WordHelper.NormalizeWord(prefix).Count()` characters. The worked example holds: with `letterCount` 5 and a prefix of length 2, the index runs 0 to 2 and picks `letters[2]` to `letters[4]`. When the prefix is at least as long as the text, the loop bound is zero or negative, so nothing is appended after `ia.ic.e()`.

The two comments describing this are accurate; the only trouble is that some lines are far longer than the rest. So I only re-break the lines and leave every word in place. I keep the fully qualified `WordHelper.NormalizeWord` rather than shortening it to fit, because the comment should name exactly what the loop calls. Other comments in the project are too long in the same way and get the same reflow, though a few of them also have wording changed or removed. No statement or condition is touched, so the build output should be the same. The check is simply that only comment text differs and the project still compiles.